The master and control tile builders use names that hide what things are. The function group placed after the four empty master tile slots is called namesList. The Focus and Master front panel adaptor prefixes are called childLock and logSet. The soft key groups are called UserTileKeys, MasterTileKeys and ControlTileKeys. None of these names says what the value holds, which makes the slot-sensitive layout easy to misread and risky to edit.

Please give these names their real meanings, here and in the sibling builders. The built groups, their slot order and their registrations must stay exactly as they are.

This builder lays out master tile functions by position. It adds four NoFunctionId slots, then a shared group, then the cue navigator functions. The comment warns that changing that count moves every later control. The shared group is currently held in namesList, which says nothing about its job of assigning panel groups. In the fader loop, index 0 picks childLock as the Focus prefix and index 1 picks logSet as the Master prefix. That prefix is joined directly to "FPAdaptor.*", so it is clearly a front panel adaptor prefix for each fader. The names childLock and logSet suggest something else entirely.

The soft key group identifiers have the same problem. The per-key mute groups, right before the muteUserToggle cycle, register under UserTileKeys. Master tile user keys use MasterTileKeys, both for the loop bound from SoftKeyGroupIdUtils.NumberOfSoftKeys and for registration. Control tile user switches and their Automation and Effects defaults on keys 1 and 2 use ControlTileKeys. I want these to read as panelGroupsAssigner, focusFaderFPPrefix, masterFaderFPPrefix, MuteGroupId, Master512GroupId and Control512GroupId, and I'll update the comments that name the old identifiers.

I'm renaming rather than adding aliases or a wrapper. The code already treats these as plain fields and enum members that feed string joins and positional slots, and a second name for the same thing would only add confusion. The sibling builders use the same fields and enum. One file pairs Focus and Master with childLock and logSet in its misc group loop. Another adds namesList to the shared tile functions and bounds keys with TSPrimaryFP1PagesUKey. A third counts keys from UserTileA and UserTileB. All of these have to move together, along with the field declarations and the SoftKeyGroupId enum itself.

The main risk is names that end up inside strings. The shared tile builder forms group ids from tileType + ".Functions", so renaming TileType there changes the produced id, for example to "BroadcastMasterTile.Functions". I still need to check whether anything turns SoftKeyGroupId members into strings, whether for persistence, config files or a lookup table. If it does, renaming MasterTileKeys to Master512GroupId is probably not purely cosmetic and needs a matching data change. The move from UserTileKeys to MuteGroupId also needs a check. If MuteGroupId already names a different member, the mute groups would land in another soft key group rather than just being renamed.

Ordering must not drift. The Focus prefix has to stay on faderIndex 0 and the Master prefix on index 1, or the adaptor prefixes swap between the two faders. The panel group assigner has to remain the fifth entry after the four empty slots. Both master tile loops, in GenerateMasterTileGroupings and in the user switch setup, must keep using the same key-count source. If the counts differ, the 6 * N layout of the user key group stops matching the registered switches.

A test should build the groups and compare them with the current output. It should check the same entry count in the master tile function group and the same position for the panel group assigner. It should check that the Focus and Master adaptor groups still resolve to the same prefixed FPAdaptor ids. For the master and control soft key groups, it should check the same number of registered groups and the Automation and Effects defaults still on keys 1 and 2. It should also confirm that the user key function group still holds six entries per key for the master key count.